The filtering combo box state lets callers change ReadOnly, StateType, TextMaxLength and ToolTip through public setters. A filter combo should always be an editable, combo-box-only control with no tooltip or text limit. Make these values fixed so consumers cannot reconfigure it.

Right now the class exposes ReadOnly, StateType, TextMaxLength and ToolTip as auto-properties with public setters. The constructor sets StateType to ComboBoxOnly, and the other three keep their defaults: false for ReadOnly, null for TextMaxLength and ToolTip. Any holder of the object can overwrite them, so a filter combo could end up read-only or in another state type. That is not what a filter control should allow. I'll turn each of them into a getter-only property that returns the constant: false, ComboBoxOnly, null and null. The assignment in the constructor then goes away.

Making the setters private would keep the backing fields and still let the class change the values internally. A constant getter says more plainly that these values never vary. ControlName and Caption keep their private setters because they come from the constructor.

Before this compiles I still need to search for any caller that assigns one of the four properties, since dropping the setters breaks them. A test should create an instance and check that the four properties return those fixed values.